The main menu's layout setup is littered with casts that do nothing. Screen width and height are already integers, so dividing them by whole numbers already gives an integer, yet every such margin is wrapped in an int cast. The sleep-timeout assignment casts a constant that is already an int. This noise makes it hard to tell which lines really convert a fraction to a whole pixel value and which do not. Please tidy the menu code so that casts appear only where a conversion actually happens. On-screen layout and behaviour must stay exactly as they are.

In MainMenu's setup, most GUIStyle margins are computed as an int cast around Screen.width or Screen.height divided by an integer literal, for example Screen.width/30 or Screen.height/45. Both operands are ints, so the division is already integer division and the cast changes nothing. The same pattern shows up in OnGUI for settingsbtn's left and right margins and for achievementsbtn's top margin. The sleep-timeout line also casts SleepTimeout.NeverSleep to int before assigning it to Screen.sleepTimeout. That constant is probably already an int, so the cast is noise too. The comment on the label margin says the cast truncates 800/30 to 26, which gives the credit to the wrong operation.

Not every cast here is redundant. startbtn.margin.left divides by 15.75 and mygaragebtn.margin.left divides by 7.25. Those are double literals, so the result is a double and the int cast is a real conversion that has to stay. The contentOffset vectors divide by float literals and go into a Vector2, so they need no change. My rule is simple. I drop a cast only where the inner expression is int divided by an int literal, and I keep every cast where a fractional literal is involved. That way anyone reading the file can see which lines truncate.

I also considered changing the fractional divisors to integers so that all the casts could go. That would move margins by a pixel or more on some resolutions, which breaks the goal that the layout does not change, so I rule it out. I also update the comment so that it says the integer division does the truncating, while keeping the 800 px example giving 26.

Behaviour should be identical. Integer division in C# truncates toward zero, and screen dimensions are non-negative, so the result is the same whether or not the cast is there. Removing the cast from an int-typed constant does not change the value assigned to sleepTimeout. Related menus in the project get the same cleanup alongside this one: InfoMenu uses the named constant instead of a raw -1, AfterLosingMenu drops float casts that were redundant before float divisors, and Leaderboard takes typed enum parameters instead of unboxing an object. I should check that nothing else in MainMenu still follows the old pattern.

A test, or a careful manual check, should pin down that each affected margin keeps its value at a few fixed resolutions. The label's left margin of 26 at 800 px wide is a useful anchor. It should also confirm that the two margins with fractional divisors still truncate to the same whole numbers as before, and that the screen still does not dim while the menu is open.